The shine component keeps its countdown in a single-letter field named `c`, which says nothing about what it holds. Give it a name that shows it is the time remaining in the current shine, so the Update/Shine logic is readable without tracing every use.

In FlatColorShine, `c` is set to ShineTime whenever Shine is called, so calling Shine(true) mid-shine restarts the full duration. Update subtracts Time.deltaTime from it each frame, and once it drops below 0.001 Update calls Shine(false), which clears the meshes and disables the component. The field therefore means "seconds of shine left". A name like `timer` would fit a value that counts up, as in the collider helper, but this one counts down to zero. `timeLeft` matches that direction. The sibling helpers with similar cryptic fields (`c`, `c`, `t`) get their own names along the same lines.

This is a rename only. The 0.001 threshold, the reset in Shine and the use of scaled deltaTime all stay as they are. The field is private, so nothing outside the class should refer to it, and no serialized data is affected. A quick check that a shine still ends after roughly ShineTime, and that a repeat Shine(true) extends it, is enough.